Rituals misbehave in the duel. Some of Acheron's Rituals still show up among the game effect cards when he cannot pay their cost. The player's Unicorn Ritual (card 34) asks for 4 Skulls and 4 Swords although it only takes 3 of each. Trance (77) grants 3 Skulls while its message promises 2. Acheron's blade message announces 1 Shield when he gains 4. Effects should match their cost and their text.

In `enginePlayRituals`, several enemy Ritual branches, such as the Spirit of the Dragon (48) and the ones whose message is "Blades rain on you", write the card into `gameEffectCardsDisplay` and advance `gameEffectCardsDisplayIndex` after the cost test rather than inside it. So an unpaid Ritual still appears as an effect. The fix is to move that recording inside the branch that pays the cost, not to add a separate check before it. On the player side, card 34 checks `playerSkulls >= 4 && playerSwords >= 4` but subtracts 3 of each, so I relax the check to 3. Trance adds 3 Skulls, so I make it add 2 to match its message. The enemy's 74 message gets "4 Shields" to match `enemyShields + 4`.

The test should first play 46, 76, 48 and 78 for the enemy (`roundResultat` 2) with nothing to pay and require the display index to stay at 0. Then, with 5 Skulls and 3 Swords, 34 followed by 74 should leave the enemy at 0, 0 and 4 Shields and show the corrected message. Finally the player, with exactly 3 and 3, should get supremacy card 34 and end at 2 Skulls and 9 Swords after Trance. The first four display slots should read 34, 74, 34, 77.